Two tests in the Xbot test suite need tidying. The options-form test checks that the three lists are empty after deleting a command, but it builds an array of stringified counts to do so, which reads oddly and gives unclear failure messages. Compare one numeric total instead. The tray/notify-icon test leaves the debug form and the whispers window alive after it finishes. Close them so later tests don't inherit leftover windows.

In the command add/delete test, the last OptionsForm handler reads the lengths of lvAutoResponse, lvPermitTags and lvRestrictTags. It turns each into a string in an `after` array and compares that with {"0","0","0"}. All the assertion needs is that nothing is left in any of the three lists. Adding the three lengths into one int `left`, starting at -1 so an unrun handler is noticed, and asserting it equals 0 says the same thing more directly. The counts can't be negative, so a zero sum still means all three are empty. The cost is that a failure no longer says which list was non-empty. I accept that for the simpler check. The other assertions on responses, permitted and restricted, and the database trigger checks, stay as they are.

In the tray test, after double-clicking notifyIcon1 and checking that main is visible and the tray is hidden, the debug form held in main's `debugform` field and the `whispers` form are still live. Disposing only `main` through the using block probably doesn't dispose them, so they can linger as windows or handles into later tests. I'll dispose both explicitly inside the using block, after the visibility asserts, fetching the debug form through the existing Get<DebugForm> helper. Whether other forms created in that test need the same treatment still needs a look.